The enum read and write helpers in PhoenixSerializer do not build. They refer to enum members such as EClientPlatform.Windows, EDisconnectReason.Normal, EMailType.System and EMessageChannel.World, and to WireType.Varint, and none of these names match the real enums. The helpers should use the actual member names of EClientPlatform, EDisconnectReason, EGuildChestState, EGuildSearchRequestOrder, ELoginContext, EMailType, EMergingAccountResult and EMessageChannel, and the wire type name the protobuf library really provides. The wire numbers must stay exactly as they are, so that peers keep exchanging the same values.

Today each helper pair works the same way. Write emits field 1 as a varint header, accepts only a fixed set of members, and writes the member's integer value. Read maps specific numbers back to members and otherwise calls ThrowEnumException. The logic is fine. The problem is that the member names in the case labels and return statements do not exist on the enums. EClientPlatform is declared with eUnknownPlatform, eStandalone, eAndroid, eiOS, eWebGL and eWebPlayer, not Unknown, Windows and so on. The same holds for the other seven enums. The header calls also use WireType.Varint, but the library's WireType spells that member Variant, which is the spelling the other serializer partials are moving to as well. So the file cannot compile.

The fix is a straight rename that keeps the existing numeric slots. For EClientPlatform, 0 through 5 become eUnknownPlatform, eStandalone, eAndroid, eiOS, eWebGL and eWebPlayer. EDisconnectReason becomes eUnknown, eInactive and eCommandFailed for 0 through 2. EGuildChestState becomes eChestLocked, eChestUnlocked and eChestCollected. EGuildSearchRequestOrder becomes the four eOrderBy members for 0 through 3. ELoginContext becomes eConnecting, eConnectingPlatform and eDisconnectingPlatform. EMailType becomes eLeagueReward, eSocialReward, eFreeGift and eGuildChestReward. EMergingAccountResult becomes eSuccess, eCodeUnableToGenerate, eCodeInvalid and eUnableToMerge. EMessageChannel keeps its sparse numbering, 0 to 3 then 16, 32 and 255, now mapped to eDefault, eLogin, eGame, ePvP, eInternal, eAdminTool and eMisc. The other partials that inline the same mappings are moving to these names in these slots as well, so matching them keeps the whole serializer consistent.

I could renumber or reorder members to make the names read more naturally. I won't. The comments in this file warn that renumbering changes what goes on the wire and breaks peers. Every Write casts straight to int, so the only thing that matters for compatibility is that each case number lines up with the member's underlying value. I am keeping the numbers and changing only the identifiers. The comments that name members also need updating: eUnknownPlatform from an explicit 0, eUnknown yielded for 0, eUnableToMerge as wire value 3, and eMisc having to be 255. Otherwise they would describe members that no longer exist.

The doc comment on the EClientPlatform Read is also wrong. It claims there is no Write for that enum at all, when the encode side lives in PhoenixSerializer.17.cs. I'll point it there so nobody adds a duplicate Write here.

There are a few edge cases. The cast-based Write only round-trips if the enum declarations give each member the value its Read case expects. That matters most for EMessageChannel's 16, 32 and 255, and I still need to check the declarations for it. Zero still decodes to the first member of each enum rather than being treated as missing. Message writers elsewhere skip the field when the value equals the zero member, such as eConnecting or eUnknownPlatform, so those must really be 0. Out-of-range numbers still throw on read, and unlisted values still throw on write after the header has gone out. That behaviour is unchanged. Any other callers that mention the old member names need a look, and probably need the same rename.

A test should round-trip every listed member of each enum through Write and Read and check both the member and the raw number written. It should assert that field 1 uses the varint wire type, and that an unlisted number, such as 6 for EClientPlatform or 4 for EMessageChannel, makes Read throw.